The room tests cover joining and the "too few diamonds" case in the hall, but nothing covers the host actually starting a two-player game. That means no test checks that Begin is refused until the guest is ready and until the host has enough diamonds. No test checks that, once Begin goes through, both clients leave the room and land on the game board. We want a test that pins this flow end to end. It matters because starting a game is the core path of multiplayer.

Right now the tests stop at the room. AnaHostsAndBobJoins gives me an OtherPlayer process for Bob, but nothing drives the start. I want a new fact in RoomJobTests that walks through the whole sequence. First Ana taps RoomUI/Button/Begin before Bob is ready. Then Bob taps it himself, and I wait until his seat shows "prepare: bersiap-Siap". Next I drop Ana to 50 diamonds with _server.SetDiamonds, tap Begin again, and expect the "Berlian tidak cukup" hint while the current state stays RoomState. Last I raise her to 5000 and tap once more. At that point the board should open: GameUI visible with both player names, RoomUI closed, state GameState, and scene GameScene2. Bob's process should also show GameUI with Ana's name. I use RunUntil with timeouts rather than fixed sleeps, because the second process responds asynchronously.

On the server side I want to count what actually got sent. There should be exactly two RoomAction messages with AT_START. One is probably Bob's ready and the other Ana's real start, while the refused taps likely never reach the server; the exact accounting is worth confirming against the room logic. Game message 274 should come from two distinct accounts, which shows both clients loaded the board. OtherPlayer runs out of a fresh temp folder, and with more tests now spawning it, those folders should not pile up. So it keeps the folder path in a field and deletes it in Dispose, after the process is disposed.